The code comments in this module are written in Spanish, which makes them hard to follow for contributors who read English. The comments should be in English, saying the same things as today, while method names and behaviour stay untouched so existing callers keep working.

Two comments here are in Spanish. The one on limpiarMensajeroDeError explains something easy to lose. The method walks a copy of the form's controls and skips private types, because under Mono SetError adds the private window of its error icon beside the control, and that window is not a real control of the form. The other comment says that Encriptado makes a TripleDES key from clave and returns the ciphered text as Base64. My English versions have to keep both meanings exactly. The Mono detail especially must survive, or someone may later "simplify" the loop and break it.

I refer to the parameters by their real names (forma, clave, texto), so the comments still line up with the signatures. I leave the method names, the enum values and the logic as they are. Renaming them would touch every caller for no gain. The other files probably get the same comment-only pass. Since no behaviour changes, the check is simply that the project still builds and that its existing tests still pass.